The battle hand view script has accumulated small readability problems. Its destroy helper is named as if it only handles cards, yet it also tears down the dim overlay, joker choice buttons, reshuffle and enemy-discard fly objects, and orphaned helper children. That misleads anyone reading the cleanup paths. Delegate types are written in two styles, and there are a few redundant temporaries, a needless cast, and an inline easing formula duplicated elsewhere. Please tidy this file so names describe what things really do and the style is consistent. Runtime and editor behaviour must not change.

The view has one private helper that removes objects it created. It calls Destroy while the application is playing and DestroyImmediate in the editor, and returns early on null. It is named DestroyCardObject and its parameter is cardObject. Looking at the call sites, several do not involve cards. It removes the dim object and orphaned dim children, spawned joker buttons, reshuffle fly objects, leftover enemy-discard fly children, discard hover crosses, and objects spawned from a card prefab that turn out to lack a CardView. The name suggests card-specific logic, so a reader of the dim cleanup might look for some, and there is none. I want a name that says what the helper actually does: it destroys something this view spawned, the right way for the current mode. DestroySpawnedObject fits, with the parameter renamed to match.

I am choosing a rename over splitting the helper into per-kind variants such as a dim destroyer or a button destroyer. Every caller needs exactly the same play-versus-edit branching, and the existing comment says all cleanup goes through this one point. Splitting it would duplicate that branching and give future code a chance to call the wrong Destroy variant in edit mode. Since the helper is private, the rename only touches this file. I will still search the project for the old name in string form, in case something refers to it by reflection or in comments.

The delegate fields and callback parameters mix System.Action with Action. I will use the short form everywhere: the three pending callback fields, the three Handle...AnimationRequested signatures, and the locals in the three FinishPending... methods. This only compiles if the file already imports the System namespace. I need to confirm that at the top of the file before relying on it, and add the using if it is missing. I also need to make sure no other type named Action is in scope, which would make the short name ambiguous.

There are a few smaller cleanups in the same file. In the joker button layout, the local y only copies rowY, so I can pass rowY directly. In drag start, the explicit cast of transform.position to Vector2 is redundant, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. The drag z is already saved separately in dragWorldZ, so nothing is lost. The insertion-index calculation stores the rounded value in a temporary only to return it, so it can return the expression directly, and the explanatory comment above it stays. In the fade coroutine, the inline cubic ease-out should call the existing EaseOutCubic helper. I need to check that this helper computes exactly one minus the cube of one minus t, and does not clamp or shape the curve differently. Otherwise the fade curve would change without anyone noticing.

As for edge cases, the null guard inside the destroy helper stays, so callers that already check for null before calling are still fine. The ordering at call sites does not change either: the dim object is destroyed before its fields are cleared, and reshuffle objects are destroyed before their lists are reset. The editor path still destroys immediately, which matters for the preview refresh and the orphan sweeps that run outside play mode.

Nothing in this work should change behaviour, so the tests should confirm that. In edit mode, triggering a hand rebuild and then clearing it should leave no card, joker button, dim or fly children under the view. In play mode, they should be gone after a frame. The fade animation's eased values at t equal to 0, 0.5 and 1 should match the cubic formula. The drag offset should still equal the card's x and y minus the mouse world position. The computed insertion index should match the documented example of five cards at spacing 2.44 with the cursor at local x 2.6, which gives index 3.